A guest in the matchmaking room misbehaves in two related ways. First, if it is asked into a match whose start time comes after its invite has already timed out, it still goes off to that stale match instead of staying in matchmaking. Second, after it plays one match and goes back to matchmaking, it never again receives the peer list and master data for a later match, because that data is delivered only once per manager. Both should be fixed: a timed-out guest should stay and keep working, and every match should deliver its data.

Today GoToMatch fills peerList and masterData, and the coroutines that create or join the game room wait until PhotonNetwork.time reaches startTime. They check the preparing state once, at entry, and never again during the wait. Meanwhile the shared stateTimer can time out, or Cancel can run, and move the state away from preparing. The coroutine doesn't notice and carries on into the disconnect and the game room. Separately, ranCallback guards UpdateMatchmakingStateInGameRoom so that OnReceivedMatchData runs only once. Nothing ever resets it, so every match after the first is silent.

My fix is to re-check the state inside both wait loops. In the create coroutine I compare against PreparingToCreateGameRoom, in the join coroutine against PreparingToJoinGameRoom, and I yield break if the preparing has ended. That ties the match to the preparing state instead of adding a separate cancel flag. I also reset ranCallback in GoToMatch, so each new match arms the callback once. The comments on the class and the field should then say "once per match".

The test needs a client in the matchmaking room and a rival, Bob. Bob asks the client into game_1, which starts 30 seconds out, and we run frames past that delay. The public state should still be Working. Then two more matches follow, each starting 2 seconds out, with GoBackToMatchmaking called after each. Each of those matches must log ClientExample.OnReceivedMatchData(), which pins down both the timeout behaviour and the per-match reset.